The bar/value UI widget still refers to the old SYRITRA player and team types. The project is moving to NFL-named player and team types for the user's roster. The widget needs to compile and work against those types, so bars fill from a player's OVR and can be coloured by the user's team.

UIBarValuePair fills its bar through the static SYRITRAPlayer.GetOvrPercentThroughLeagueLevel(value, true). Its SetColorToTeam overload takes a SYRITRATeam and reads team.Color. The team side is replaced by NFLTeam, which exposes a Color property that falls back to white when there is no ProtoTeam. The player side is replaced by NFLPlayer, and delegates such as PlayerSelectedDelegate are moving to it as well. I only swap the type names here and leave the logic alone. That means the null check on barSprite, the m_intialized flag, and the teamId overload that goes through TeamManager.GetProtoTeamById all stay as they are.

I still need to check where GetOvrPercentThroughLeagueLevel now lives. NFLPlayer does not declare it, so it probably comes from BasePlayer. If it doesn't, the call will not compile. I also need to look at callers that pass a team to SetColorToTeam, because they have to pass an NFLTeam now. A useful check is that a known OVR value gives the same fillAmount as before, and that an NFLTeam with no ProtoTeam colours the bar white.